Signed motor parameter fields are never sign-extended today. A 16-bit "short" field holding 0xFFFE comes back as an overflow or a large positive number instead of -2. Signed parameters should read their field as two's complement, so negative values survive a round trip.

Right now SetRawValue hands the raw field value straight to Convert.ChangeType for T. The comment there says the field is never sign-extended, so signed types only ever receive non-negative values. That means a full-width 16-bit field with its top bit set, like 0xFFFE, goes to short as 65534 and overflows. The fix is to sign-extend from the field's Size before converting whenever T is sbyte, short, int or long. I shift left by 64 - Size, then arithmetic-shift right as a long. Unsigned types keep the current path, so the uint case that maps -1 to 255 stays as it is.

One existing test depends on the old behaviour. ABadLayoutOrOverflowThrowsAndKeepsTheOldValue builds a 16-bit short and expects 40000 to overflow. After sign-extension, 40000 in 16 bits reads as a negative number and would no longer throw. So that test needs a 32-bit field, where 40000 stays positive and still overflows short. I'll add an assertion that a 16-bit short set to 0xFFFE reads as (short)-2.